The code comments across the SolveRia add-in sources are written in two styles. Some classes and members carry XML documentation comments wrapped in summary tags, while the rest of the code uses plain line comments. The summary blocks are heavy for one-line notes, and multi-line ones spread a sentence over several tag lines. The codebase should use one comment style: ordinary line comments on types and members, with the wording of every existing note kept as it is. Behaviour, public surface and build output must not change.

In this file, the user-data classes (SolveriaUserData, SolveriaXMLProperties, SolveriaXMLProperty, ElementSynchronisationInfo) and XMLParser in the MelroBex namespace document themselves with triple-slash summary comments. Most are single-line, such as the note on Set that null or blank XML gives the default user data, or the note on Parse that 0 means read, 1 means no such file and 2 means not well-formed XML. One, on GetUserData, is a three-part block whose sentence about path syntax is broken over two inner lines. The other sources have the same mix: the attribute and element handlers, the Revit App entry point, the SolveriaAddon class and the cadastre SVG objects.

The problem is consistency and readability, not behaviour. These summaries do nothing at runtime. They only matter if something consumes XML documentation, and what they contain is internal notes: return-code meanings, ownership of a BSTR slot, threading of UndoableOperation. Those read better as plain remarks next to the code. Keeping two styles also means each new comment needs a decision about which style to use.

My approach is mechanical. Each summary block becomes line comments with exactly the same words. A single-line summary turns into one // line. A multi-line block loses its opening and closing tag lines and keeps its inner lines as consecutive // lines, as with GetUserData here and UndoableOperation in the add-in. I am not rewording anything while doing this. The notes carry precise facts, such as path indexing from 0, bits 16 and 17 and the count from bit 18 in the element flags, and the "x y" invariant-culture offset file. Editing them at the same time would mix a style pass with content changes and make it easy to drift a fact. I am also not turning the plain comments into XML docs. That would touch far more of the code and bring back the verbosity I want to remove.

A few details need care. Indentation must follow each file: the add-in file indents by two spaces, the others by four. Attributes directly below a comment, such as [JsonConverter(typeof(UserDataJson))], [XmlAttribute], [XmlIgnore] and [Regeneration], must stay attached to their declarations in the same order. Where a summary contained escaped markup, as in the SVG Label and SvgImage notes, I carry the text over character for character so no meaning changes. The class-level remark on XMLParser pointing to UserData.cs stays word for word.

Beyond this file the same pass has to cover every source that still uses summary tags, including the handler interfaces and the cadastre objects. I should also check the project files. If documentation-file generation is turned on, removing the docs could make the compiler warn about undocumented public members, and a warnings-as-errors setting would then break the build. That needs a look before I finish, and probably the generation setting should be dropped if nothing consumes the output.

For verification there is no runtime behaviour to pin down, so the check is that the solution builds with no new warnings and all existing tests pass unchanged. I also want a search afterwards to confirm that no triple-slash comments remain, and a comparison of comment text before and after the pass to confirm the wording is identical.